The view-model code comments still carry bare section numbers such as "9.2" and "10.5.7". Nobody reading the code can look them up, so they are noise. In the backup view model, the class summary, the comment on the folder setting key and the comment on remembering the chosen folder should keep their meaning but lose these numbers. This is part of a wider readability pass over the view models.

In DatensicherungViewModel, three comments carry section numbers in parentheses. The class summary says "Sicherung (9.2)". The summary on SchluesselOrdner ends with "benutzerbezogen, 10.5.7". The inline comment before the folder is saved cites "10.5.7: pro Benutzer im Konto". These numbers point to a numbered outline that nothing in the code names, so they don't help a reader. The substance is still worth keeping: the folder is remembered per user in the account. So I'll drop only the numbers and keep the text, rather than delete the comments entirely.

This is comment-only. The value of SchluesselOrdner, the Standardordner default, and the logic that writes the setting only when it differs from the stored one all stay as they are. No test applies beyond the build still compiling. The same pass probably covers the other view models too. DienstViewModel's summary carries "9.6.5", and there are cryptic field names like sa, sm, rh and tc in others. I should grep the rest of the project for leftover parenthesized section numbers so the cleanup stays consistent.